Several test classes each define their own private helper for reading a member of the mod's session, and one also carries its own reflection getter and entity lookup. These copies drift apart. The tests should read session state through one shared helper, so the copies agree and future tests can reuse it.

In this Portaline test file, a private static Session(host, member) calls Get on host.Runner.Module._Session. The Celestris combat tests define the same helper, with the parameter called name. That class also has its own reflection-based Get, which walks base types for fields and properties, and its own All that returns an Entity array. The Probe helper class already has a Get, so I am adding a public static Session there with a doc comment and deleting the local copies. This file probably already pulls in Probe's Get through a static import, since its Session calls Get unqualified. That needs checking, because it decides whether Session still resolves here once the local copy is gone.

In the combat tests I add using static BelveRel.Tests.Probe and drop the local Get, Session and All. Probe's All evidently returns a collection with Count rather than an array. So the Length check becomes Count, and the Entity[] locals become var. Indexing turrets[0] still has to compile, so Probe's All probably returns a list. I leave Saved and ModType local. This refactor changes no behaviour except that a missing member now throws MissingMemberException with the object's type name as well. The existing tests passing unchanged is the check, especially the three-ball count and the turret isActive assertions.